When the UseHamburgerMenu feature is off, no menu tab exists. On non-iOS platforms, changing the style still tries to jump to the menu/settings page through an absolute route. That route points at a page that isn't there. The style-change navigation should only happen when a Menu or More tab is actually present, so the app doesn't break.

Today the style-change handler has two branches. On iOS it pushes HamburgerMenuViewModel and then SettingsViewModel. Every other platform takes the plain else branch and builds an appShellNav dictionary for an absolute route with an empty NavModel. The tab setup only adds the menu tab when UseHamburgerMenu is enabled. The comment there already admits that without the feature the style-change path still routes to the menu page by name. So on non-iOS builds with the feature off, that route targets a tab that doesn't exist, and it probably fails.

I'll turn the else into an else-if that checks TabStripBottom.Items for a tab titled "Menu" or "More". Those are probably the titles used in the feature block, which still needs a look. I'm checking the tabs that actually exist rather than asking the feature manager again, because the route only matters if the tab is present. When no such tab exists, nothing navigates. I'll leave iOS as it is, update the handler comment to say the absolute route runs only when the menu tab exists, and update the tab-setup comment to say the menu route is taken by name on iOS only.

A test should switch styles on a non-iOS platform with the feature disabled and confirm no navigation happens. A second test should switch styles with the feature enabled and confirm the route still runs.